The chest tests cover the menu's free and shop chests, but nothing covers the campaign chest on the galaxy map. That panel shows how many stars the player has against the next chest's threshold and how many are still missing. Claiming too early should only show a hint of the chest's contents for a while. Claiming at the threshold should open the chest, grant its cards and coins, and move on to the next threshold. Past the last listed chest, thresholds keep growing and the last chest is offered again. A regression test for this flow is wanted, because it drives player progression.

The chest tests currently build the menu's chest opening panel inline inside the free-chest setup. That code creates a hidden "ChestOpeningPanel" object, adds a ChestOpeningPanelHandler, gives it the SkillCard prefab and wires it. The campaign chest panel on the galaxy map, ChapterChestRewardUIHandler, needs the same opening panel, since it hands its claimed chest to one. Rather than copy those lines, I'll pull them into a static OpeningPanel helper that returns the wired handler. I'll make it internal because other test classes are being opened up to reuse each other's builders this way too, such as Job04's RewardPanel. The free-chest setup then just calls it.

Next I need a builder for the campaign panel. I'll make it inside EngineLoop.Batch, start it hidden, and give it the opening panel plus a hidden ChestContentsHint child. That child carries a WaitAndDestroy set to DisableInsteadOfDestroy, so the hint switches itself off instead of being destroyed. The panel also gets two preview objects named "StarsChest" and "BigStarsChest", and is then wired. The previews are matched by name against the chest config names. That naming is my inference about how the panel picks its preview, and the test's assertions will confirm it or fail. Stars come from the profile, so an EarnStars helper sets completed levels and marks all three mission stars for each of the first N planets.

Before relying on campaign data, the test should assert its shape. There must be at least two chest rewards, and their StarsAmount must strictly increase. Each ChestReward must be the same object ChestsConfig returns for its name. If any of these fail, the later numbers mean nothing.

Then the flow itself. With three planets done, 9 stars should sit below the first threshold. Activating the panel should show "stars/threshold" and "You need N". The coins and cards texts come from the chest's first RewardsScalling entry. The claim notification stays off, and only the first chest's preview is active. Claiming now should show the hint and leave the opening panel closed. After 45 frames the hint should be gone. I'm trusting the WaitAndDestroy delay to fit in that window; if it doesn't, the frame count needs a look.

Next I earn planets until the first threshold is reached and toggle the panel to simulate returning to the map. The notification should show and the stars text should hide. Claiming should open the opening panel holding exactly that chest. The tokens should be granted right away, and the claimed count should be 1. Coins should arrive only after tapping to open, letting the animation run for 30*4 frames, seeing the continue button and the "x coins" text, and pressing continue. Closing should refresh the panel to the second threshold with a fresh "You need" line.

The edge case is running past the end of the list. When the claimed count is the number of chests plus one, the threshold should be the last StarsAmount plus twice the gap between the last two. The last chest's preview should be the one shown. I'll set the claimed count directly and call UpdateReward, which avoids earning that many stars. The other test classes gain internal helpers in the same style, so this stays consistent with them.